The tentacle swipe attack does not follow its intended path. During the lead-in and the swipe, the tentacle drifts away from the wait and swipe points. In the leave phase it snaps toward the world origin instead of moving off steadily. Tentacle segments also spawn in the wrong places. The tentacle should reach its wait points, sweep across and then exit before it is destroyed.

Right now TentacleSwipe passes Rigidbody2D.MovePosition values that look like deltas. In the start and swipe phases it subtracts transform.localPosition from the lerped point. In the leave phase it passes only Time.deltaTime * _leaveVel. MovePosition takes an absolute world target, not an offset. So the body gets pulled toward a point shifted by its own local position, and when leaving it is sent to a tiny vector near the origin every frame. The fix is to pass the lerped world point directly, and to pass transform.position plus the per-frame step when leaving. I prefer this over switching to velocity or AddForce because the lerp phases want exact placement on fixed points. The comment already depends on Lerp clamping t so the last frame lands on the wait point. The Debug.Log in the start phase already prints the absolute lerp value.

Tentacle has the same misunderstanding: it subtracts go.transform.position when placing each segment, so that call needs the same correction. After the tentacle reaches x = 3, the existing test only waits for it to be destroyed. It should also pin the path. Before the swipe, y stays at 5, and afterwards x ends near -3. During the leave phase y rises into the 6–10 range. Destruction should then follow within a few more seconds.